Airport labels are chosen by a rectangular box query over the loaded area that casts the tile columns to numbers. The box also includes airports in its corners that lie beyond the loaded terrain's reach, and the selection does not match how airports are looked up elsewhere. Airport labels should appear only for airports within half the terrain size of the last load point. The label-placement code, currently repeated for cities and airports, should be shared.

Right now refresh_db_airport_labels calls loaded_area() and runs its own SQL, casting TILE_X and TILE_Y to REAL and checking each against a pair of bounds. Then, like refresh_db_city_labels, it converts the tile position with world_pixel_to_scene, sets y to terrain_height plus LABEL_HEIGHT, and passes the result to labels_controller.add_text_label. The box selects corner airports that lie outside the circular reach of the loaded terrain. It also duplicates selection logic that the class already has in airports_around, which takes a world point and a radius.

I'll have the airport labels iterate airports_around centred on common_vars.LAST_LOAD_PIXEL_WORLD with a radius of common_vars.TERRAIN_RES / 2f. That makes label selection follow the same rule as other airport lookups, and it drops the inline query. The city labels keep their box query, since nothing about them is reported wrong. Label text still follows LABELS_SHOW_AIRPORT: NAME when it is 2, ICAO otherwise.

The placement code is identical in both methods, so I'll move it into a private add_label(label, x, y) helper that takes the tile coordinates as strings, as world_pixel_to_scene already accepts. I need to check that airports_around measures distance in world pixels, so the radius means what I expect. I also need to check that LAST_LOAD_PIXEL_WORLD is set before the first refresh. A test should place airports just inside and just outside the radius, including one in a box corner, and confirm only the inside ones get labels.